When a 3D polyline is clipped against outlines, the pieces come back flat: every vertex has Z = 0. That loses the heights of lines that follow terrain or slope, so clipped survey or design lines end up at the wrong level. The pieces should keep the height of the original line at each point, including new vertices where the cut falls between two original vertices.

Clipper2 only works in XY. The polyline clipping method converts its input to PathsD, runs Execute with the open-path output, and returns FromPaths(openSolution), so every vertex comes back with Z = 0. Clipper has no Z to carry, so I have to restore it afterwards from the input line. For each vertex of each piece, I project it and each segment of the line onto Z = 0 and call EVGeometricAlgor.FindClosestApproachSegment, which returns the distance and a ratio along the segment. For the closest segment I interpolate Z linearly between the two endpoint heights. Original vertices land on a segment end, and cut points land inside one, so both cases get the right height.

Edge cases: with a strict less-than, a vertex shared by two segments takes the first one, which gives the same Z anyway. A line that crosses itself in plan view is ambiguous, and a vertex at the crossing may take either height. A line with fewer than two points never enters the loop and keeps Z = 0. The cost grows as the vertices of the pieces times segments, which is probably fine for these outlines. Closed results from the other operations stay at Z = 0, and the class summary needs to say so. A test should clip a sloped line with a rectangle and check that the cut endpoints get the interpolated heights.